Two data-layer bugs need fixing, and each needs a regression test. First, when a work order is closed, a worker whose work was never marked as ended is not capped at the order's stop time. Their hours are counted wrongly in the order statistics. Hours worked should always stop at the order's stop time. Second, when a synchronisation batch fails to save, the stored sync time still moves forward past the items that were never saved, so those items are skipped on the next sync. A failed save must leave the sync time unchanged.

In WorkOrderStatisticsBuilder the end time for a person is capped at order.Stopped only when the order is closed and person.End is later than order.Stopped. A PersonWorkOrder that was never ended probably has a default End, which does not pass that comparison. So the closed order falls through to whatever end time was chosen earlier. Judging from the nearby branch that sets DateTime.Now.TimeOfDay, that is likely "now". I will widen the condition so a closed order caps the end at order.Stopped when the person is not Ended, or when End is later than Stopped. Changing how End is defaulted would touch saving and sync, and this is the narrower fix.

In SynchronisationBatchHelper.ProcessBatch the save callback runs, and then storeSyncDateTime is called with the last item's Timestamp whatever the response says. The method already returns response.Success. Storing the time only when the save succeeds keeps the failed batch for the next attempt. The method returns response.Success either way.

I will write the tests in the data-layer test file. The first saves a closed order running from 8 to 12, one person who started at 8 and is not ended, and one registration. After BuildStatistics, HoursWorked should be 4. The second calls the private static ProcessBatch through reflection, because the helper is internal. It uses a save callback that returns an IOException error. It should return false and never call the store action. This needs System.Reflection and the Business.Model namespace for BusinessLayerResponse. The export formatter is being made null-tolerant at the same time and has its own test elsewhere. It does not affect these tests.